Saving players whose missions have other listeners attached to the completion or failure events can fail or store those listeners, and missions read back from a save do not react when they complete or fail. Saving and loading should keep missions working as if newly created.

MissionBase's constructor subscribes HandleMissionSucces and HandleMissionFailure to the public MissionCompleted and MissionFailed event handler fields. Those fields are not marked [NonSerialized], so BinaryFormatter writes the delegates along with everything they point to. Any subscriber elsewhere in the game, probably UI or layer code, then gets pulled into the save. That can throw if its class is not serializable, or it drags state into the file that should not be there. Marking the two fields [NonSerialized] fixes the writing side. But the formatter does not run constructors, so after reading the fields are null and the mission's own handlers are gone.

I rejoin the handlers in an [OnDeserialized] method that repeats the constructor's two subscriptions. This keeps the concern inside the mission class instead of patching it in whatever code reads the players back. Because the constructor is skipped during deserialization, no handler is added twice, and += on a null field is fine. A test should save a player holding a mission through Data.Write, load it again, raise MissionCompleted and MissionFailed, and check that the mission's own handling runs.